The configurator's main form does not match the APIs it calls today. The sensor singleton never receives the sensor's name when version data arrives. Drawing shapes and draw controls are set up with argument shapes the diagram view and the tab-control factory no longer take. The form should build and behave correctly again.

When the version info arrives, the form writes sensorType into label_Sensortyp, but nothing stores it on TheSensor.Instance. Other code that needs the sensor's name through the singleton probably reads Sensorname, so I assign it in the same place as the label. For drawing results, each Polygon3DSingle in ContainerList is handed to diagramView.AddDrawingShape whole. The view now wants the polygon's point collection, so I pass polygon.Points. Non-polygon containers are still skipped by the null check after the `as` cast.

For the XML layout, TabControlFactory.setDrawControls is called once with the whole configurationList. I can't keep that call, because setDrawControls now takes a single IElement. So I loop over each configuration's ElementList and pass every element, with pictureView and shapeViewControl still passed by ref. I still need to check that calling it once per element doesn't wire things up twice. A test should check that Sensorname equals the reported sensor type after connecting, and that loading a layout with several configurations sets up the draw controls.